The test classes for the NAG_WEB programs name their cases with bare codes like D1 to D4, R1 to R3 and S1 to S4. The class summaries only list those ranges, for example "TELDERIX.DBManager：D1～D4". Someone reading a test list or a failure report cannot tell what a code stands for without some outside mapping. The tests should say what they cover in their own names and summaries, so the suite explains itself. No test's behaviour should change.

In the DBManager test class, every method name starts with a code: D1_QueryIntoNamedAndUnnamedDataTable, D2_StatementsInATransactionAreCommitted, D2_RollBackKeepsNothing, D3_StoredProcedureWithParameters, D4_RowsIntoTypedObjects and D4_SqlErrorSetsTheCallersFlag. The class summary says only "D1～D4". The descriptive part after each prefix already states what the test checks, so the code adds nothing. It only means something to a reader who knows the numbering. The Receive and Send test classes follow the same pattern with R and S codes.

I'll drop the prefixes and keep the descriptive names unchanged. The summary will then list the areas covered in words: search, transactions, stored procedures and typed lists. I'm not switching to renumbered codes or a comment table that maps codes to meanings. That would keep the indirection, and the names are already clear without it. In Receive I'll describe the class by the interfaces it covers, IF-03 and IF-04 receipt plus errors. Some method names continue with IF03 or IF04 right after the prefix, and those stay. In Send the summary becomes sending per processing category plus errors. Inside each class, removing a prefix leaves no duplicate method name. The two D2 and two D4 methods already differed after the prefix.

Method bodies, [Fact] attributes and InlineData rows stay as they are. The rename is purely cosmetic. Anything that filters tests by the old names, such as a CI filter, a script or a document, probably needs a look and an update. The check afterwards is that the suite builds and runs with the same number of tests and the same results, just under the new names.